Saved colours break on devices whose locale uses a comma as the decimal separator. A colour like r=0.5 is written as "r=0,5", and the comma collides with the channel separator, so the colour comes back wrong, probably black. Colour strings should read and write identically whatever the device's regional number format.

ConverToStringColorFormat builds "r=…,g=…,b=…" by concatenating the float channels directly. That formats them with the current culture, so a comma-decimal locale emits "0,5". ConverFromStringColorFormat then splits on commas and "=" and calls System.Convert.ToSingle with no format provider, which also depends on the current culture. So the written text gets mangled by splitting, and on such a device even a clean "0.5" may not parse as expected. The catch leaves the channel that fails to parse, and any after it, at zero, hiding the problem.

I want the stored format to be culture-independent, so I pin both directions to CultureInfo.InvariantCulture. That is better than changing the separator in the format, because that would invalidate strings players have already saved. Existing behaviour stays the same: a malformed piece still falls into the catch, and channels parsed before a failure keep their value. The test should set CurrentCulture to one with a "," decimal separator, check that 0.5/0.25/1 serialise to "r=0.5,g=0.25,b=1", and check that this string parses back to the same colour. It must restore the culture afterwards.